When registering an item on the exchange, the listing total (count times unit price) is computed as an int. A large count and price can overflow and send a wrong total to the server. Such listings should be refused with a message to the player before any request goes out.

Right now the sell handler passes arrItemCount*arrPrice straight into RequestRegister. That product is int arithmetic, so a large count and price can wrap around and produce a wrong or negative total. The existing comment already admits this and contrasts it with RefreshTotalPrice, which shows a long product. So the player can see one total in the UI while the request carries a corrupted one.

I don't want to widen the request argument. That would mean changing the RequestRegister signature and probably the wire format, and other code would need a look. The simpler fix is a guard just before the call. I compute the product as long and compare it against int.MaxValue. If it is larger, I show MessageBoxUI with string 6310 and return, so no request is sent. The 6310 entry in UIStringMng still needs checking to confirm it says the right thing. A total exactly equal to int.MaxValue still goes through. I also update the comment. A test should pin down both sides: a total just above int.MaxValue is refused with no request, and a total at the limit is sent unchanged.